Waiters on media-room events sometimes miss events that are already queued for them. Several waiters share one device-wide wake-up event, and when one of them resets it, another can sit in a wait until its full timeout while its own events are in the queue. Once the deadline has passed, the wait is called with a negative span, which WaitOne rejects. A wake-up that finds the queue empty can also act on the previous batch again. Separately, the conference-created wait reads the shared event table outside its lock. Waits should return queued events promptly and time out cleanly.

In waitForCallEvent the loop works out the time left, timeoutTimeSpan = endForTimeOut - current, and blocks on _evtInternalCallEvent.WaitOne(timeoutTimeSpan, true). After a wake-up it takes this methodId's events from _queueAnyEvt under a lock. At the end of the pass it resets the event if this methodId's count is zero. The event belongs to the device, though, not to a methodId. Two waiters on the same device with different methodIds can interleave: A's events arrive and the event is set, B wakes, finds nothing of its own, and resets. A then blocks until its deadline even though its events are queued. I can't make the reset per-method without reworking how producers signal. The simpler fix is to stop trusting the event as the only signal. Before blocking, I check _queueAnyEvt.Count(_deviceGuid, methodId), and if anything is queued I skip the wait and drain it. The reset comment needs to say that events which come in around another waiter's reset are picked up without waiting.

The deadline is the second problem. If a pass runs past endForTimeOut, the span is negative, and WaitOne throws for any negative value except -1 ms. The sibling waits let a catch turn that into a null result, and this method probably fails the same way. I test timeoutTimeSpan < TimeSpan.Zero first and take the timeout branch, so it ends like an ordinary timeout. A span of exactly zero still goes through WaitOne as a poll.

gEvts outlives each pass. If a wake-up finds the queue empty, the code after the lock still sees the previous batch and checks it again. Clearing gEvts at the top of the locked block means a pass handles only what it took. The same three problems exist in the other call, voice and conference wait loops, which share this pattern. They need the same guard and the same clearing of their batch variable (listAllConfEvt in one of them).

WaitOneForConferenceCreated adds the AutoResetEvent under Monitor on conferenceAutoResetEvtList. It then calls ContainsKey and the indexer after the monitor is released, so the table is read while other threads may change it. I'll take the event reference inside the lock and wait on that local after releasing it. That keeps the point that SetAutoResetEvtWaitForConferenceCreated can take the lock and signal while this thread waits.

Tests should cover the following. Two waiters on one device with different methodIds: after the other waiter resets, the one with queued events gets them before its timeout. A deadline that has already passed ends as a timeout with no exception. A spurious wake-up with an empty queue processes no stale events. The conference-created wait still returns true when signalled.